When the statistics object has more than one PropertyChanged subscriber, raising a change notification fails instead of reaching everyone, and asynchronous delegate invocation is not available on every runtime. Every subscriber should still be notified, off the calling thread as today.

Right now OnPropertyChanged calls BeginInvoke on the PropertyChanged event delegate. That works only when exactly one handler is attached. With two or more subscribers, the delegate is multicast, and BeginInvoke rejects it with an exception. On .NET Core, BeginInvoke throws PlatformNotSupportedException regardless of how many subscribers there are. So a second listener, such as a UI binding plus a logger, breaks the notification path altogether. I want to keep the asynchronous behaviour the comment describes rather than switch to a synchronous raise, because SetData callers should not block on UI work.

I'll copy PropertyChanged into a local first, so an unsubscribe racing with the null check can't cause a null call. Then I'll queue the whole multicast handler with Task.Run. That needs the System.Threading.Tasks import, and it runs every subscriber in order on a pool thread. Looping over GetInvocationList and calling BeginInvoke on each entry would still fail on .NET Core, so I won't do that. propertyName is captured by the closure, which is fine because it's a value that never changes. The test should attach two handlers to ProductStatistics, call SetData, and wait until both have fired.